The order submission business layer does not build against the current models. Its decisioning code refers to members of the IXRERIA send-status enum that the enum does not seem to define. The business class is also named the same as the order entity in the models namespace, so callers have to spell out the full entity name to tell them apart. I want order submission and decisioning to compile and behave exactly as intended. Each decision should record the right send-to-IXRERIA flag and reason code, and callers should be able to use the order business class without name clashes.

The decisioning path in this class sorts each order by credit code and line type, then calls SetOrderReasonCode with two integers: a send-to-IXRERIA flag and a reason code. SUB and REC credit codes, on either the customer or the refactor side, are marked as not to be sent and REJECTED. INE, DEC and PFC are marked to be sent, with INELIGIBLE, DECLINED or PENDING_FOR_CREDIT. Every Y, X and Z branch then marks the order to be sent with SUCCESSFUL, PENDING, REJECTED or NO_CREDIT_LINE, depending on how the order amount compares with the client limit or the credit line allocation. All of these flags are written as GlobalEnums.OrderSentToIXRERIA.YES or .NO.

The enum's members are named for their meaning: SendToIXRERIA, AlreadySent, RecievedResponse, and now ModifyAdjustedLimit. YES and NO are probably not members at all, so this file cannot compile. The member for "do not send" is probably DoNotSendToIXRERIA. I still need to check its exact name and value in the enum before relying on it. The other half of the problem is the class name. The class is called Order, while the mapping code elsewhere works with JALRINEX.Models.Order and has to qualify it fully. Any file outside the business namespace that imports both namespaces gets an ambiguous reference when it names Order.

I will rename the class and its constructor to OrderBusiness, matching how Document and ClientFunding are being renamed to DocumentBusiness and ClientFundingBusiness. I will also replace YES with SendToIXRERIA and NO with DoNotSendToIXRERIA. I prefer this to adding YES and NO aliases to the enum. Aliases would leave two names for one stored value, and other call sites are already moving to the descriptive names, for example the resubmit path now uses AlreadySent and the repository uses SendToIXRERIA. I will not qualify every use of Order instead, because that just pushes the clash onto each caller.

The renames must not change any decision. Each branch keeps its condition, its reason code and its CustRepository.Update call, and only the enum member name changes. The INE/DEC/PFC branch still adds zero to ApprovedOrders, so the approved total stays at its prior value. I also need to be sure the integer behind DoNotSendToIXRERIA is the one the database and the IXRERIA sender treat as "hold back". If it is not, rejected SUB and REC orders would go out. The reason code members SUCCESSFUL and PENDING are probably being added to ReasonCode in the same round, so those references should resolve once that lands.

Other places have to follow. The resubmit path that creates the business object with new Order(OrderRep) is already switching to OrderBusiness. The dependency injection kernel bindings for IOrder, the unit tests and any other code that constructs or names this class still need a look. A search for remaining uses of OrderSentToIXRERIA.YES, .NO, NotSent and OrdersSentToIXRERIA across the solution should confirm nothing is left.

Tests should pin down the pair of integers that SetOrderReasonCode records for each route. SUB or REC on either credit code should give do-not-send and REJECTED. INE, DEC and PFC should each give send with their own reason code. A line type outside Y, X and Z should give send and PENDING. For Y, X and Z orders, tests should cover an amount just below and at the limit, because the comparison is strictly less than. That should show SUCCESSFUL together with the customer update on one side, and PENDING or REJECTED with no update on the other. A Z line with no credit line should give NO_CREDIT_LINE.